In the Gundian setup code, a local is named `id2`, which says nothing about what it holds. It is the atlas used for the decorative sprites. A reader has to trace its uses to learn that. Give it a name that states its role, with no change in behaviour. The same kind of cleanup is being done across other scripts.

In this initialization, `id` holds the body atlas, which switches to `ATLAS_ID.GUNDIAN_STONE` for the stone subtype. Next to it, `id2` is always `ATLAS_ID.GUNDIAN_DECO`. That value is passed to `deco.Initialize` and `decoHead.Initialize`, and both then pick a frame row from `type`. The trouble is the name: "2" suggests a second body id rather than the decoration atlas, so anyone editing the snow/deco logic has to read ahead to understand it.

I'll rename it to `decoId`, which matches the `deco` and `decoHead` fields it feeds. I'll leave `id` alone, because it is shared by `body` and `mouth`, and renaming it would widen the edit for little gain. The variable is a local with two uses, so nothing outside this method is affected. There is no behaviour to test. The only check is that the file compiles and the deco sprites still come from the same atlas with the same `SetFrame` ranges.